The simulation client state values don't match the connection vocabulary. A connection raises a Connected event while its state reads "Running", and a dropped link reads "Disconnected". I want the state names to describe the connection itself, so that the network check and the file-playback code read consistently.

Right now the network path waits on continueEvent for up to 5000 ms. It then compares transportClient.State against SimulationClientState.Running. If the state is anything else, it prints "Could not connect to server". Otherwise it prints "Connected to server" and raises the public Connected event. The state names are being changed so that a live connection is Connected and a lost one is NotConnected. The enum itself probably changes in another file. Once it does, Running no longer exists, so this comparison and the comment above the event have to move to Connected. I could keep Running as an alias instead, but that would leave two names for one state.

The behaviour stays as it is. A state still at Connecting after the timeout is reported as a failure, and the event is raised only after the state check passes. The trajectory file implementation needs the same rename in three places: where BeginStart sets the state, the ReadFrames loop condition, and the exit handler, which now sets NotConnected.

A test should pin down two cases. A connection that reaches the connected state raises Connected exactly once. One that doesn't reach it within the wait prints the error and raises nothing.